Repeated list properties on the generated message classes, such as instrument_common_info, can come back null after some deserialization paths, so callers that simply Add to them crash. These properties should always give a usable, empty-by-default list that keeps its contents across calls, without changing their getter-only public shape.

Today each repeated field, such as _instrument_common_info, is a readonly list set by a field initializer, and the getter-only property returns it as is. That only holds if the initializer runs. A serializer that builds the object without running constructors or initializers probably leaves the field null, and the DataContract attributes suggest such a path exists. The getter then returns null, and code that appends to it, including the deserializer itself, fails. I keep the getter-only contract rather than add a setter or a per-class deserialization callback. Instead I drop readonly and have the getter create the list on first access when the field is null. Writing a field from a getter needs the field to be non-readonly.

The same pattern repeats across message.ruleengine, message.commondatabase, message.personalsafetyecosystem and message.calrovik (Cradle's and the device's child lists), and probably across other generated classes too. They all need the same treatment. Several summary comments still call these lists readonly, so they need a look. A test should build an instance without running its constructor and check three things: the getter returns a non-null empty list, repeated calls return the same instance, and added items persist. It should also check that a round trip with the field absent still gives an empty list.